The partial files of MovementController all read the player's tutorial progress, but each uses a different name for the same thing. In this file it is CurrentStep with Chapter and Stage fields. Elsewhere it is Quest, CurrentTask, or an unreadable identifier with equally unclear field names. That makes the guidance and pointer logic hard to follow and easy to get wrong. I want every file to read the progress through one clearly named property, with its two levels called stage and step, and no change in behaviour.

Right now UpdateGhostMovement, IsAtCell and IsCellEqual reach the progress object through CurrentStep. They null-check it and then read Chapter as the outer level and Stage as the inner one. UpdateGhostMovement switches on the outer value. Its default branch only does the menu-registry scan for -117 and 6. The sibling partial files compare the same pair under other names. Now that the player type exposes one property for this, with Stage and Step fields, every file has to move to it together or the build breaks.

The mapping is where mistakes can creep in. In this file the old Chapter becomes the new Stage, and the old Stage becomes the new Step. A straight rename of Stage to Stage would quietly compare the wrong level, so I go through each condition by hand. That includes the -117 and 6 check and the inner-level comparisons in IsAtCell and IsCellEqual. I am keeping the local variables and parameters named chapter and stage. They still hold the outer and inner values, and renaming the parameters would ripple to callers for no gain. I am also leaving the mix of GetCurrent and GetInstance accessors alone. Picking one is a separate question from the naming cleanup.

The other partial files need the same treatment. Their null guards and default-branch checks currently use Quest, CurrentTask or the unreadable field names. Any further files that still use the old names need to be found by searching. A test should set a progress object with distinct outer and inner values and confirm that IsCellEqual is true only for that exact pair and false with the arguments swapped. It should also confirm IsCellEqual returns false, without throwing, when no progress object exists.